The current-site lookup in the SmartBooker validation uses a store passed in by the caller. It should instead use the share store that the hook's service provider supplies. That way the site cost-center check always reads the same current site as the other logistics hooks, whatever store the caller happens to pass.

Right now the SmartBooker validation takes `siteNr` from `Stores.GetCurrentSite(store)`, with `store` coming in from outside. It then matches that number against `generalConfig.siteCostCenterConfigs` with `SiteNrMatcher`. If the store handed in is not the registered `IShareStore`, the validation can look up the wrong site or a stale one. The same pattern shows up in `Hooks_IFH.SiteConfig` and in the article stock lookup. That lookup went through a separate `GetShareStore(hook)` helper. I want all three to resolve `IShareStore` from `hook.ServiceProvider` with `GetRequiredService`, so they agree on a single source.

I'm leaving the `store` parameter in place instead of removing it, because changing the signature would spread to every caller. Whether it is still used anywhere else in these methods needs a look. `GetRequiredService` throws when `IShareStore` isn't registered, which makes a missing registration fail loudly rather than pass silently. A test should pass a store whose current site differs from the registered one and confirm that validation follows the registered store's site.